The file browser screen and the import button no longer build against the current ButtonBuilder. Their calls to SetLabel pass an isHalfSize argument that SetLabel does not accept; it takes only the label and an optional willWrap flag. The root-directory selector is also called with a digit argument that, as far as I can tell, is now named column. I want these screens to compile again and look and behave as before: full-size, unwrapped button labels, and the root list shown one entry per row.

Right now the browser's toolbar buttons ("Change\nRoot", 上へ, クリア, 閉じる) call SetLabel with isHalfSize: false. So do the per-entry buttons (戻る, 削除, 移動, 決定) and the import button in another screen. ButtonBuilder.SetLabel is declared as SetLabel(string label, bool willWrap = false). It builds a centered TextBuilder and enables word wrap only when willWrap is true. There is no isHalfSize parameter, so every one of these named arguments is a compile error. The Change Root action opens a selector whose item text is the root label, a newline, then the path. That call passes digit: 1, and I expect the selector now names this parameter column. I still need to check the selector's declaration to confirm that.

One fix would be to add an isHalfSize parameter back to SetLabel. The builder has no notion of half size, though, and every caller passes false anyway. Dropping the argument is simpler, and each call keeps its current meaning: willWrap stays false, so no wrapping. Only the root button has a two-line label, and it already has an explicit newline, so it does not need wrapping. For the selector I rename the argument to column and keep the value 1, so each root appears on its own row with its two-line text.

The ButtonBuilder is also gaining return values, and the button-taking SetAction overloads are being renamed to SetActionWithButton. All of these call sites pass parameterless lambdas, so they still bind to SetAction(UnityAction) and can ignore the returned builder. I don't have to chain calls here. I should still search the project for any other caller that passes isHalfSize or uses the Button-taking SetAction form, because those would break the same way.

To test this, the project should build cleanly. Opening the browser should show the four toolbar buttons with unwrapped, centered labels, and "Change\nRoot" should still show on two lines. The root selector should list one root per row as "label, newline, path". Picking no root (the negative index) should still leave the directory as it is. In the entry overlay, the delete, move, and confirm buttons should still appear only for files, for directories, and when a callback is set, in that order.